Some test setup and assertion queries still put literal values straight into the SQL text, for example the cleanup that deletes the 'Olmayan' language row. They should pass those values as query parameters, like the rest of the suite does, so every test query is written the same way.

In the English patient report test, the setup loop already removes and reinserts LANGUAGE rows through Yardim.Sorgu with @p0 and @p1 placeholders. The final cleanup that deletes the 'Olmayan' row does not. It embeds the string in quotes inside the SQL. The intent of that cleanup is to make sure no English translation exists for 'Olmayan', so the report falls back to the original test name, as the expected "Olmayan | 32" line shows. I keep that intent and only change how the value travels.

I could keep the literal, since it is a constant, but mixing styles invites copying the quoted form into places with real inputs. So I pass "Olmayan" as @p0, the same way the loop does. The print-marking tests in another file get the same treatment for PK_SONUC and PRINTKUL, passed as decimals (701m, 702m, 42m), probably to match the column types. The assertions themselves stay the same, so the existing expected report text still covers the change.